When a device sends several lines at once, some of them never reach the workbook or the recording, because the serial source's regular poll throws away whatever is waiting in the port buffer. Every line should be recorded, in the order it was sent. Separately, after a port is closed, opening a connection again should work. A device that has been unplugged should show up as not connected.

The poll exists so the serial port's buffer cannot fill up with data the events did not process. Right now it calls `ReadExisting()` and ignores the result. It then reads any remaining `BytesToRead` into a byte array that it also ignores. When lines arrive in a burst, the `DataReceived` events can leave complete lines behind, and the poll then deletes them. Instead of discarding this data, I want the poll to send whatever is waiting to `_serialPort_DataReceived`, so lines follow the same parsing path as the events do. I need to confirm that the handler never uses its event args, because I pass null.

To stop the loop from spinning, I continue only while `BytesToRead` keeps dropping below the previous count. A round that consumes nothing, such as a partial line, waits for the next poll. A count below zero means the device is gone, so I throw an IOException with the not-connected message. The existing `catch (Exception)` should handle it, but I still need to check what that catch does. Closing disposes the port, so `Open` must create a new one when `_serialPort` is null. The constructor comment then no longer needs to mention Open. A test should send 40 lines in a single write and check that the recording file contains all of them, in order.